Several device tests press buttons by naming only the handler, for example "click UICheckBox.Button_1_OnClick" or "click UIInputBox.Yes_OnClick", with no widget named. Such a click can reach the handler even when the button the player would tap is missing, hidden or not where the test thinks it is, so a broken screen can still pass. Every click in these tests should name the widget a player actually taps, as the row and item clicks already do. Then a passing test shows the button exists on that screen, not just that its handler runs.

Today the tests drive the client with "click" commands of two kinds. Some give a handler and a widget path, such as "click UILimitReward.GetReward_OnClick " + Row + "btn" or the server-list item click in the account tests. Others give the handler alone: the contract's Yes_OnClick, the input box's Yes_OnClick and No_OnClick, and the check box's Button_1_OnClick and Button_2_OnClick. Those bare clicks depend on nothing that the test can see on the screen. Probably the harness resolves the handler and calls it, whatever is drawn.

That is the gap. The dialogs these tests use most, UICheckBox, UIInputBox and UIContract, are the ones where a missing or hidden button would matter most, since every confirm-or-cancel flow goes through them. If the prefab loses Sprite_Yes, or a button sits under the wrong parent, a bare click still fires the handler, and the test reports a working confirmation that no player could press. I want every click to name the widget the player taps, so the screen dump and the click refer to the same object.

So I give each bare click the path of its button, read from the screen text the tests already assert against. For the check box that is sprite_BG/sprite_Button_1 and sprite_BG/sprite_Button_2. For the input box it is sprite_BG/label_Yes and sprite_BG/label_No. For the contract it is Sprite_BG/Sprite_Yes, with capital letters, unlike the other dialogs, so I copy the case exactly and do not normalise it. The same goes for the other test classes that share these dialogs. The count box's Submit_OnClick takes sprite_BG/sprite_Submit. The login screen's Login_OnClick, Quick_OnClick, Choose_OnClick and ServerListLogin_OnClick take login/sprite_Login, login/sprite_Quick, serverList/sprite_Choose and serverList/sprite_Enter. Further handler-only clicks in other test files need the same treatment, and I still need to look through them.

One choice is whether to make the harness infer the widget from the handler by searching the prefab for whatever carries that callback. That would keep the tests short, but it hides which object is pressed, and it fails when one handler serves several buttons. Spelling out the path in each test is more verbose but explicit, and it matches the form the row clicks already use. Another choice is to leave the bare form valid for buttons that are hard to name. I would rather not, because one silent fallback brings back the gap for whichever dialog uses it. Whether the harness should reject a bare click outright is a question for the harness code, which I still need to look at.

A few cases need care. In UIInputBox the Yes path points at the label, not a sprite. If the collider is on a parent, the harness has to accept a child of the clickable object, or the path has to move up one level. I should check which one receives the press. Clicks in a loop, like the password-check loop in the account-binding test, use the same path every time, which is fine. The contract click sits behind a PlayerPrefs check in one test, so it runs only on a fresh device, and its path has to be right even though that branch runs less often.

As for what the tests pin down, each existing assertion now also checks that the named button exists on the dialog shown. A useful extra check would be a click on a path that is not on screen. It should fail loudly, not fall through to the handler, which would prove the widget really gates the click.